The wrapper classes for the MekormaMicr dictionary procedures use enum member names that the Dexterity Bridge assembly does not define, such as AttachType.Pre/Post and InvokeOptions.Standard. So the wrappers fail to build against Bridge. They should compile and keep hooking and invoking the procedures as before.

In this wrapper, the InvokeBeforeOriginal and InvokeAfterOriginal event accessors register handlers with Bridge.AttachType.Pre and Bridge.AttachType.Post. The parameterless Invoke builds an empty Argument array and calls WrappedScript.Invoke with Bridge.InvokeOptions.Standard. The other procedure wrappers spell these same values inconsistently: BeforeOriginal/AfterOriginal, AttbBefore/AttbAfter, InvokeDefault, Default. That suggests the names were never checked against the real enums. I am settling on AttachType.Before, AttachType.After and InvokeOptions.None, and I should confirm those are the member names Bridge actually exposes.

I am not adding aliases or a local shim enum. The fix belongs at each call site, so every wrapper ends up with the same three names. Other files need the same treatment, including one place that declares a dictionary variable as Bridge.Dictionary where DictionaryRoot is likely intended. The main check is that the whole dictionary assembly compiles. A quick run that attaches a before handler and an after handler and then calls Invoke should confirm the handlers fire in the right order.